The V2 import of A1700 relay settings loops over a hard-coded count of 8 relays. The bound should follow the project's defined maximum relay count, so the import stays in step with the other relay code when that limit changes.

When importing from a V2 database, the code loops a byte index from 0 while it is below 8. For each index it calls EDGroupRelayA1700.ImportFromV2 with the matching entry of lRelays: inclusion, mode, source, pulse settings, demand and rate masks, and alarm flags. The 8 is a bare number. If the relay limit is ever changed elsewhere, this loop would quietly import too few relays, or index past the end of lRelays. Other spots in the codebase are being moved from bare literals to named constants, such as the scheme name length and the DST month values, so this loop should do the same.

I will bound the loop by MAX_RELAYS instead of 8. I need to confirm that MAX_RELAYS is reachable from this scope, that it currently equals 8 so behaviour does not change, and that it fits the byte loop variable. lRelays is probably sized from the same limit, and that still needs a look. A test should import a V2 database with every relay slot filled and check that each one arrives with its mode, source and alarm settings intact.